The voice limits are written as bare literals in several places. The view model and the job runner each carry their own 2000 for the text length and their own 1800 for the longest recording. If one copy changes and the others don't, the UI and the job runner will disagree. The UI could let Speak through for text that the runner then refuses, or the listen timer could run longer than the transcriber accepts. Each limit should have one agreed value that both the UI and the job runner read, so they cannot drift apart.

Today VoiceViewModel uses the literal 2000 four times. It is passed to VoiceCopy.Count for the count label and to VoiceCopy.TooMuchText for the over-limit sentence. It is also the rune threshold in CountIsError, and `<= 2000` appears in CanSpeak. LongestListen is TimeSpan.FromSeconds(1800). VoiceJobRunner repeats both values: it refuses text with more than 2000 runes, and it passes 1800 as --recording-max-seconds. Nothing ties these together. The UI's promise that Speak is enabled only when the runner will accept the text holds only because someone typed the same number twice.

I'll give each limit one home. The text limit becomes VoiceLimits.MaxTextChars. The recording limit becomes RecordingAnalysis.MaxRecordingSeconds, since it describes the recording the analysis step accepts. Both files reference these names. I'd rather not add another local const in the view model, because that would still leave the runner with its own copy. The comparison forms stay exactly as they are: `>` for the error and the refusal, `<=` for CanSpeak. Text at exactly the limit is still allowed, and counting stays in runes, so characters outside the basic plane count once. The doc comments still say "2000 characters"; they can stay as prose, but they must be updated if the value ever changes.

Other literals may still be around, for example in copy resources or other view models, and I need to grep for them. Tests should pin down that LongestListen equals the recording maximum passed to the runner, and that the UI and runner agree at the boundary. Text of exactly MaxTextChars runes enables Speak and is not refused. One rune more sets CountIsError, disables Speak, and makes the runner throw the text-too-long refusal.